The Map method that turns a concession item data row into a ConcessionItem is hard to follow. It copies the freshly built object into a second local called item before setting the recognition and redeemable fields, and it writes RedeemableType as the bare numbers 2 and 1. I want it cleaned up so the mapping reads plainly and the redeemable values carry their meaning, with no change in behaviour.

Map builds concessionItem with an object initializer and then assigns it to a separate local, item. Everything after that goes through the alias: RecognitionId and RecognitionSequenceNumber are set only when Loyalty_intRecognitionId is non-zero, then RecognitionExpiryDate is set, then RedeemableType. The alias adds nothing, so I drop item and work on concessionItem all the way through. The literals 2 and 1 have to be decoded from the comment. The project's RedeemableType enum has LoyaltyCard and None, which probably stand for those values. I'll assign Calrevel.Connect.RedeemableType.LoyaltyCard and Calrevel.Connect.RedeemableType.None and update the comment to match. I fully qualify the name in case the bare identifier clashes with the RedeemableType property inside the method.

Behaviour has to stay the same. "L" maps to LoyaltyCard, and any other value, including null, maps to None. A recognition id of 0 still leaves both recognition fields unset. I'll keep the redundant null check beside the equality test so the logic stays as it is. I still need to confirm that the enum's underlying values really are 2 and 1, so that anything that persists or compares the number is not affected. I also need to check whether the property's type allows the enum assignment, and whether other code sets RedeemableType numerically. A test should cover "L", another letter and null for RedeemableType, and zero versus non-zero recognition ids.